When the utility fixes ring orientation in a polygon, it reverses every ring with a negative area, interior holes included. The holes end up flipped and the polygon comes out wrong. Only outer rings should be reversed; holes should keep their counterclockwise orientation.

Right now the loop over the parts of pGeometryCollection takes each sub-geometry as IArea and reverses it in place whenever pArea.Area is below zero. It never checks whether the ring is an exterior ring or a hole. A hole inside another ring can also have a negative area in this convention, so it gets reversed too. I want the ring to be reversed only when it is an outer ring.

I could infer the role from sign alone, but sign is exactly what is being corrected, so it is unreliable here. Instead I'll test containment. For each other part j (skipping j == i), I build a temporary PolygonClass holding a clone of that ring and Simplify it so its orientation is normalised. Then I use IRelationalOperator.Contains on the candidate ring's first point. If any other ring contains it, the ring is a hole. The loop condition short-circuits once a hole is found and skips the work entirely for non-negative areas.

A caveat: with a single point, a ring that only touches another ring at its first vertex could be misclassified. Nested islands inside holes would also count as holes, which probably needs a look. The cost is quadratic in ring count. A test should cover a polygon with a hole whose rings need fixing, and it should assert that the outer ring gets reversed and the hole does not.